The stair plan form fails to compile because the bare name `View` in its method signatures is ambiguous between Revit's view class and another imported type. The stair plan feature should build again and keep working with Revit views, without changing behaviour.

In the stair plan form, `GetViewSet` and `DrawSpotElevation` take their `Viewpm` argument as a bare `View`. The form class probably imports both `Autodesk.Revit.DB` and a WinForms namespace that also has a `View` type (probably `System.Windows.Forms.View`), so the compiler can't resolve the name. Another file, an event handler, hits the same clash and is being fixed the same way, by spelling out `Autodesk.Revit.DB.View`.

I could add an import alias or drop one of the `Imports`. But the form needs WinForms, and an alias used in only some files would be inconsistent with the rest of the project. So I will fully qualify the two parameter types. This changes only the name, not the type, so callers already passing Revit views are unaffected. I should check the rest of this partial class for any other bare `View`, such as casts or `GetType(View)`. The test is that the project compiles and that creating a stair plan still adds the spot elevations and sets which elements are shown in the view.